The delivery-note register screen no longer builds against the current shared model. This part of the view model still refers to synchronization statuses, document statuses and suggestion-source values under names the model does not define, so the client project fails to compile. Please bring it in line with the model as it is now. Behaviour must stay the same: new drafts start in the right sync and document state, default price segments and discount groups are still suggested and withdrawn as before, and an accounting book group the user picked is never overwritten by a suggestion.

This part of RegisterDeliveryNoteViewModel does four things with enums. It builds a fresh RegisterDeliveryNote with SynchronizationStatus.New. It stamps drafts with DocumentStatus.Temporary when they are new and DocumentStatus.Unfinished when they are reopened. It applies or withdraws the default price segment and discount group using DeliveryNoteSuggestionSource.DefaultSetting. And it refuses to touch the accounting book group when the source is DeliveryNoteSuggestionSource.UserSelected. None of these member names exist in the enumerations the project now compiles against, which is why the build breaks here. The cause is drift in names, not a logic fault, so I want to rename and leave the control flow alone.

I map each old name to the member that carries the same meaning today. A brand-new document that has never been on the server gets SynchronizationStatus.FullSync, since the whole record has to go up. DefaultSetting becomes DeliveryNoteSuggestionSource.Default and UserSelected becomes Manual. Neighbouring code in the same class has drifted the same way: the inventory check warning, the discount source, which moves to ItemPriceSourceEnum cast to int, the legal-person search Clear parameters, and the cleared accounting-book source, which becomes None. So I am matching the vocabulary the rest of the screen is moving to, not inventing a new one. I also considered adding aliases to the enums so the old names still resolve. I reject that because it spreads two spellings for one meaning across shared code.

The document status needs more care. The model probably offers only Draft for an open, unsaved document, so both the new-draft branch and the reopened-draft branch end up setting DocumentStatus.Draft. That loses the old split between "temporary" and "unfinished". Before I settle on it I should check whether any filter, list view or sync path told those two states apart. If something does, it would have to tell a new draft from a reopened one some other way, for example by the number and date that only the new-draft branch assigns. The comment on the reopened branch still talks about marking the draft unfinished, and it should at least match what the code now does.

The rest of that method stays as it is. The new-draft branch still calls GetNextDeliveyNoteNumber(true) every time, so a discarded draft still uses up a number. It still sets DeliveryNoteDate from DateTime.Now, and the reopened branch still keeps its number and date and takes the current cashier's Id, or an empty string when there is no cashier. CanApplySuggestion keeps its job. It only receives the renamed source, so the precedence between Manual and Default has to hold just as it did between UserSelected and DefaultSetting. I should check that its comparison logic still lines up with the new enum ordering if it compares values rather than members.

Other things have to move in the same build. The other partial files of this class get the matching renames, and RemoveDeliveryNoteItemCommand is now built from its DeliveryNote property. Two alternative versions of ShowItemEditDialog and SyncDeliveryNotes reference types that do not exist, and they are excluded behind conditional symbols so that only one definition of each member compiles.

Tests should pin these behaviours down. A new draft gets FullSync, Draft status and a fresh number. A reopened draft keeps its number and date, moves to Draft and gets the current cashier's Id, or an empty string when there is no cashier. When the default price segment or discount group parameter is set, it is applied with source Default. When the parameter is empty and the current source is Default, the value is cleared and the source reset to None. When the accounting book group source is Manual, both ApplyAccountingBookGroupFromLegalPerson and ApplyAccountingBookGroupFromOrderBook return without changing anything.